The token-payment logic in Gizmos_Tool works, but its local variables are very hard to follow. Names such as index2, otherIndex2, useIndex2, useIndex3, useIndex4, item2, copyCardPayNum2 and exchange_beans52_ToCantExchangeBalance say nothing about what they hold, and the same numbered names are reused for different roles in the affordability check and in the payment-plan builder. Anyone trying to fix or tune this code has to trace every index by hand. I want the locals renamed so each one says what it means, with no change to behaviour or results.

Both routines work in slots 0 to 3, one per colour. Each has a slot for the colour that pays for the card, plus per-slot lists of fixed same-colour conversion cards (exchangeCards) and any-colour conversion cards (cantExchangeCards). Every slot in fromBallBeans holds two counts: converted tokens at position 0 and owned tokens at position 1. The code already works out the pay slot as payColor minus one and stores it in index2. It then loops over the other slots through otherIndex2, and in the full search it looks at further candidate slots through useIndex2 and useIndex4. None of these names tells you which slot plays which part, and that is where reading the code breaks down.

I am renaming by role. index2 becomes payIndex, since it is always the pay slot. otherIndex2 becomes fromIndex, because in every loop where it appears, tokens or conversions are drawn from that slot and it is never the pay slot. In the inner search, useIndex2 is the slot whose any-colour card might be spent, so it becomes sourceIndex. useIndex3 and useIndex4 are the other slots checked to see whether they need fixed cards more urgently, so they become rivalIndexes and rivalIndex. The long balance name becomes cantExchangeBalance. item2 in the insertion sort becomes compareCard. The two separate copies of copyCardPayNum2 become anyColorCardNum and fixedCardNum, which names which list each one counts. The loop variable index3 becomes j.

One case needs care. In the payment builder, the loop that counts consumed owned tokens iterates over otherIndex3, which holds colours 1 to 4 rather than slots, and removes payColor rather than the slot index. If I reused fromIndex there, it would hide the off-by-one difference between colours and slots, which matters when reading the switch on 1 to 4. So I name the list otherColors and its element otherColor. The useBall value stays fromIndex + 1, which is correct because fromIndex there is still a slot.

I am deliberately not restructuring anything. The code plainly invites some refactors: the repeated four-way Remove calls, the repeated "take converted token first, else owned" decrement, and the duplicated insertion sort in both methods could all become helpers. Those changes would alter the shape of the code and risk small behavioural drift in a part that is tightly tuned. A rename-only pass can be checked line by line, and that is what I want before any deeper cleanup. Comments stay as they are, apart from already matching the new terms.

Scope stays within this file's locals. None of the renamed identifiers is a field, a parameter or part of a public signature, so callers are unaffected. Names that come from elsewhere, such as exchangeCardSkillBean, exchangeList, toNum, fromNum, fromColor, Gizmos_PayBallCardActionBean and the playerBean colour fields, are kept. I still need to make sure no new name clashes with an existing local in the same scope. fromIndex appears in several sibling foreach loops, which is legal, but I need to confirm it does not shadow anything in an enclosing block. The same goes for the exchangeCard locals declared inside those loops.

Since behaviour must not change, a test should pin down current outputs before the rename and compare them after. It should feed a fixed set of player states through the affordability check, in both simple and full modes, and through the payment builder. It should compare the boolean results and the exact useCardActions and payBalls sequences, including cardIndex, useBall, toBall and num. Cases worth covering are a pay colour with fixed cards only, any-colour cards with fromNum of 2, and a slot with zero tokens that triggers the rival hold-back.